The recipient-info screen in the mail address book plugin still refers to the old Galvefen foundation libraries: their namespaces, the GALVEFENFeedMessage type and the Galvefen.Quariro user-management namespace. The shared libraries now ship under the Ats names, with the Pingo user-management namespace and the ATSFeedMessage type. The screen needs to compile and load its module list against the renamed libraries, and behave exactly as it does today.

Today the module loader in RecipientInfo calls ModulesServer.Select(), which returns a GALVEFENFeedMessage. It treats only a "0000" header Code as success, maps the body with DSKHelper.GALVEFENFeedMessageToObject<Modules>, and keeps only type "M" entries whose group is in _moduleGroup. The logic itself is sound. The problem is that every referenced name has moved: the usings for Foundation.Utils, Message, Model.XW and the Quariro user-management namespace now need to point to Ats.*. The user-management namespace becomes Ats.Pingo.Utilites.UserManagement, not Ats.Quariro. The message type becomes ATSFeedMessage and the helper becomes ATSFeedMessageToObject.

I only swap identifiers. I don't touch the filtering, the "0000" check or the clearing of modules, so behaviour stays identical, and any other code change would blur the rename. The same rename has to happen elsewhere: in the main address-book form, the FixingProgress screen, and CounterParty, where the Spring object id also changes from "galvefenGroupDALServer" to "atsGroupDALServer". The rest of the project probably still needs a search for leftover Galvefen references. A check should confirm that the build succeeds and that the module combo fills the same as before for a "0000" response and stays empty for any other code.